The panel feature classes in this UI file are cluttered with casts that add nothing. Labels are cast to AgePrimitive just to reach their AgeTransform, and the minimumHeight field is cast to float before it goes into Mathf.Max. The code reads worse than it should, and it hides the real layout arithmetic behind noise. Other GUI files are getting the same cleanup, so this file should match. Please remove the needless casts here without changing any computed height, visibility or layout result, so that every panel looks and sizes exactly as it does now.

The file holds several GuiPanelFeature subclasses: slot info, slot separator, special effects, system defense, technology status, terraformation effects, time bubble header and title. Their refresh code sizes groups from label transforms. For example, ModuleTypeRestrictionsGroup.Height is the label's PixelMarginTop plus its Height. Each label is cast explicitly to AgePrimitive before .AgeTransform is read. Several panels also end with Mathf.Max(base.AgeTransform.Height, (float)this.minimumHeight) to enforce a floor. The separator uses the label height plus twice its PixelMarginTop, with a floor of 20 times the upscale factor, and TimeBubbleHeader sets the title's PercentBottom to 100.

Nothing is broken. The casts are noise. The labels are typed AgePrimitiveLabel, which appears to derive from AgePrimitive, so the cast is an upcast the compiler already does implicitly. On the numeric side, Mathf.Max has float and int overloads. Given a float first argument and minimumHeight (probably an int), overload resolution converts the int to float and picks the float version. So the explicit (float) picks the same overload it would get anyway. If minimumHeight is already a float, the cast is even more plainly redundant.

I'm dropping the casts rather than doing something bigger, like extracting a helper for the "margin top plus height" pattern. That pattern shows up four times in slot info alone. A helper would change more surface than the goal calls for, and other files in this pass do the same plain cast removal. I'm leaving the structure, the comments and the arithmetic alone so the before and after stay easy to compare.

The one real risk is member hiding. Dropping ((AgePrimitive)x).AgeTransform for x.AgeTransform only keeps behaviour if AgePrimitiveLabel, or any type between it and AgePrimitive, doesn't declare its own AgeTransform with `new`. If such a shadowing member exists, the cast was choosing the base member on purpose, and removing it would quietly switch to a different property. I still need to check the label type hierarchy, and the gauge and image types touched elsewhere in this pass, before trusting the edit. For Mathf.Max, I need to confirm that minimumHeight's type leaves no overload ambiguity. An int or float field is fine. An unusual type such as a double would no longer compile without the cast, which would at least fail loudly.

Nothing else in this file has to change with it. The same kind of cleanup runs through other GUI classes: hero notification windows, table cells, flotilla lines, the politics impact disk and others. Those are separate edits in the same spirit, but this file doesn't depend on them. No public signatures change, so no caller needs touching.

Testing is mostly about showing that nothing changed. The project must compile cleanly with no new overload or ambiguity warnings. A check worth pinning down is that each affected group's height comes out the same as before for a known label. Examples are the slot large, symmetrical and multiplier groups, and the module restrictions "none" case. Another is that each Max-floored panel still returns at least minimumHeight when its fitted children are shorter. The separator should still land on 20 times the upscale factor for a small label, and the time bubble title should still end with PercentBottom at 100. A quick visual pass over these tooltips in game would confirm that the layout hasn't moved.